The earthwork field's spatial search and its formation padding use hard-coded limits of 100 m for fill and 500 m for cut. Those numbers duplicate the limits that the earth profile already enforces, so the two can drift apart. If they differ, the search prunes nodes or clamps formations inconsistently with what the profile accepts. The field should take its maximum fill and cut from the single definition the profile owns.

In the node visit of EarthworkField, a node is skipped when its lowest reachable height exceeds natural ground by more than 100 m (plus a 0.01 tolerance), or its highest falls more than 500 m below ground. The same 500 and 100 cap heightPadding, which drives the relevance radius. During segment evaluation, after EarthProfile.WithinLimits passes, padding lowers the formation but never below e.Natural-500. All five literals describe the same fill and cut envelope that WithinLimits presumably checks. Spelled out here as literals, they are a second copy of a rule the profile owns.

I'll reference EarthProfile.MaximumFill and EarthProfile.MaximumCut in all five places rather than adding local constants in the field class. A local constant would still leave two sources of truth. Per the task, EarthProfile already has these limits, so nothing new is needed there. I still need to confirm the names, that they equal 100 and 500 today, and that WithinLimits uses them, so this stays a pure refactor. The 0.01 tolerances and the +2.5 in relevance are separate margins and remain as they are. The comment that mentions 100 m and 500 m will go stale if the constants ever change. I'll leave its wording alone for now but consider rephrasing it in terms of the profile limits.

A test should confirm that behaviour is unchanged: the documented example still gives relevance 32.5, and nodes just inside and just outside each limit are kept or skipped as before. It should also check that a padded formation clamps exactly at natural minus the maximum cut.